When saving a word fails, for example because the database rejects the write, the error message is shown, but the dictionary file stays held open by the app. Failed saves should still report the error and should also release their hold on the dictionary file.

The save handler builds its SQLiteConnection and SQLiteCommand inside the try block. When something throws, the catch shows ex.Message, but it cannot reach conn or sc, so neither is disposed. The handle on the .NDIC file stays open until a finalizer happens to run. The success path opens and closes the connection itself. The failure path is the one that leaks, and repeated failures pile up open handles on the selected dictionary.

I'll declare conn and sc before the try so the catch can dispose them before showing the message. A using block or a finally would be the tidier choice. I'm keeping to the catch-only form because the dictionary-creation code gets the same treatment, and the change stays small. It also leaves the success path as it is.

The test should make a write fail, for instance with a trigger that raises "database is full". It should check that the message is shown and that the count of open handles on the file is the same before and after the failed save.